In the RowEnter handler of the card production data grid, the local variable holding the row being entered is named as if it were a newly added row. That is confusing next to the IsNewRow check that follows it. The name should say what the row actually is, so readers stop misreading the handler.

dataGridView_RowEnter takes dataGridView.Rows[e.RowIndex] into a local called newRow. It returns early if that row's IsNewRow is true. Otherwise it calls UpdateFormView when neither formViewAdding nor formViewEditing is set, and it always calls UpdateRowStyle. The name clashes with the grid's own "new row" idea: "if (newRow.IsNewRow) return" reads as if every row were new, when the variable is really whatever existing row the user has moved into. Renaming it to enteredRow matches the event and makes the guard read as intended.

This is a local rename inside one method, so nothing outside it changes and behaviour stays identical. I could add a comment instead, but a clearer name fixes the confusion wherever the variable is used. I still want a quick search for other handlers that reuse the same naming. No new test is needed. Existing row-selection behaviour should be unaffected, and a compile check covers it.